The job tests' doc comments label each case with a code such as "H11", "H12", "H16" or "H18", and the class summaries give ranges like "H11-H18" and "H1-H10". These codes point to a numbering that neither the tests nor their readers can see, so they explain nothing and go stale whenever jobs are renumbered or regrouped. The comments should state plainly what each test does, with no job numbers, so a reader understands the test from its own text alone. This applies to both job test classes.

The test class summary reads "Jobs H11-H18 (place, fill, format, tables, style, pictures, arrange, clipboard/undo)". Each test or probe summary then opens with a tag: H11 for PlaceProbe, H12 for the form-filling probe and for HighlightColoursEditBoxesAndNotLabels, H16 for CroppedPictureIsDrawnOnlyInsideItsBox, H18 for the Snapshot test, and H13 for TurnProbe. The sister class JobTests1 does the same with "H1-H10" and tags H1, H5, H7, H8, H9 and H10 on its probe methods. The text after each tag already says what the test drives and what it expects. The tag only ties the comment to an outside list, and a wrong tag would mislead without anyone noticing.

I am dropping the tags and the ranges, not replacing them with a pointer somewhere else, because the sentences that follow already carry the meaning. In the class summaries I keep the word "Jobs" and the list of areas in parentheses, so the grouping between the two classes stays clear. Where a tag started a sentence, the next word now begins it and is capitalised: "The Doc toolbar's tools…", "A form of a check box…", "A cropped picture…", "Highlight fields colours…", "The Snapshot tool…", "A label typed…". In JobTests1, "the file on the command line" becomes "The file…", "two documents" becomes "Two documents", and so on. The rest of each sentence stays word for word, including the note about Mono's clipboard.

This touches comments only. No test names, attributes or code change, so test behaviour is unchanged and no new test is needed. The build is the only check. I should still grep the remaining test files and helpers for other "H" job tags, so none are left behind in files I haven't edited yet.